The test methods for the menu, and those in the sibling start, phone and game test classes, carry a "J<number>_" prefix (J2 to J17 here, J1 and J14 to J27 elsewhere). The class comments also list ranges such as "J2-J13, J16, J17". These numbers point to a job list the test names don't explain. They split awkwardly where one test covers two jobs, as in "J23_J15_". They will drift as jobs are added or renumbered. Test names and class comments should say what each test covers in plain words, with no numbering scheme, so that runner output reads on its own.

Every job test in MenuTests is named for a numbered job and then a description. Examples are J2_FirstLaunchProfileThenALaterLaunchSkipsIt, J9_StoreBombsAndCoinPacks and J17_SavedSkinDressesAllSixParts. The class comment repeats the numbering as "The menu's jobs (J2-J13, J16, J17)". The descriptive half of each name already says what the test checks. The number adds nothing a reader can use unless they hold the job list. It also creates a second thing to keep in sync: the comment's ranges have to match the prefixes, and both have to match whatever the jobs are numbered elsewhere.

The gaps show the problem. J14 and J15 are missing from the menu list because they live in PhoneTests. J15 also shows up inside GameTests as "J23_J15_" and "J24_J15_", because an in-game ad step is part of those flows. One test covering two jobs gives a compound prefix. If a job moves between files, the numbering drifts. Reading the suite then means keeping a mental map from numbers to scenes.

I will drop the prefix and keep the descriptive part of each name exactly as it is. I'm not renaming into some other scheme, such as grouping by scene with a prefix like Menu_. The class name already gives the scene, so a new prefix would only repeat it. I'm also not moving the job numbers into xUnit traits or comments. The goal is to stop depending on the numbering, not to hide it somewhere else. In the class comment I keep "The menu's jobs played through the Menu scene of play/, then the rules they rest on" and remove only the parenthetical list.

This is a rename only. No test body changes, so behaviour stays identical. The rule tests further down the class have no J prefix and need no edit. I do need to check for collisions. Stripping the prefix could make two names identical, which would break compilation inside one class. The descriptive halves here are all distinct. Across classes, matching names would not matter anyway because each is a separate type. Any filter strings in scripts or CI configs that select tests by "J<n>_" would stop matching. I still need to check the build setup for those.

The same change has to happen in the sibling test files so the convention is consistent. StartTests loses J1. PhoneTests loses J14 and J15 from its two tests and from its header comment, which becomes "The app store and the ads through receiveObj…". GameTests loses J18 to J27. The double prefixes on the win and pause tests go too, and the header comment changes to "(with the in-game ads)" in place of the J-range and the J15 mention. If only one file changed, the suite would mix two naming styles, which is worse than either style alone.

No new test is needed, since no behaviour changes. The useful check is that the suite compiles and discovers the same number of tests under the new names. Each method body should run exactly as before, so any pass or fail result stays the same. A quick search for the remaining "J" plus digit plus underscore patterns in test names and comments confirms nothing was missed.